The group (skupina) card has no way to show which partners are linked to a group through inter-group links (SKLAD_MeziskupinySpojeni). The card should show a read-only list of those partners for the current group, so users can see the links without editing them.

The control ctlMeziskupinySpojeni already fills its Lst list box in a loop, and it tracks a current partner in iIDPartner. It has no entry point that starts from a group ID, though. The group card needs one. I am adding a method that takes IDSkupina, resets iIDPartner to -1 and clears Lst. It then selects the contacts (SYSTEM_Kontakty.NazevFirmy) joined through SKLAD_MeziskupinySpojeni on ID_Kontakt, filtered by ID_Skupina, in name order. Each partner goes into the list as a KeyValuePair with DisplayMember "Value", added as checked.

This is a read-only view. I am not reusing the partner-centric load, because that one starts from a partner. The card probably loads tabs lazily, so a public isInitialized flag lets the caller skip reloading. A null company name should show as empty, which the & "" concatenation handles. A group with no links should give an empty list. A test should check that only the contacts linked to the given group appear, sorted by name. It should also check that a second call replaces the items rather than appending to them. The caller on the group card still needs a look.